Radio buttons in the vertical grid's option rows can end up showing a checked state that the row never granted. On some runtimes a click toggles the button by itself even though it should not check itself. The cell then reports the wrong value, and a click on an unchecked option may never reach the row. The option row must stay the only authority on which option is chosen.

Right now RadioButtonCell reads and writes its Value straight through RadioButton.Checked. In onClick it raises OnValueChanged only when RadioButton.Checked is false and the button is enabled. That holds up only if the control never changes Checked itself. If a runtime toggles it on click despite AutoCheck being off, Checked is already true by the time the click handler runs. The wish is then swallowed, and Value reports a choice the row never made. So the control's own state can't be trusted as the source of truth. I'll keep a private _isChecked field that only the Value setter writes, have Value return that field, and mirror it onto the control.

In onClick, I'll first push _isChecked back onto the control if the two differ. Then I'll decide from _isChecked whether to report. That way a spurious toggle is undone before the row reacts, and the row's later Value assignment is what actually checks the button.

Clicking an already checked button must still report nothing. Clicking a disabled one must still report nothing. I'll reword the class summary to say that only a click on an unchecked button is reported.

A test should set Value, simulate a click, and assert that Value stays false until the row assigns it. It should also check that the row's CellValueChanged fires exactly once.